History date restrictions are evaluated against the end of the requested range, not the system's latest date. When a history request ends before the latest date, its permitted window is computed from the wrong anchor. Too many dates are then allowed. Permitted dates should be measured from the system's actual latest date.

Today DateRestrictionSet.getPermittedDates(range) asks each restriction for its permitted dates and unions the results. Each DateRestriction then calls checkLatestDate(range.To), which treats the end of the requested range as the latest date. When a request ends earlier than the latest date, a restriction such as "one year before latest" is anchored at the request's end. The cut-off moves earlier and lets in dates that should be excluded. isDatePermitted already takes an explicit latest date, so the cleanest fix is to pass latestDate through here the same way. Guessing it from the range would not work.

I'll add a DateTime latestDate parameter to both the set method and DateRestriction.getPermittedDates, and forward it through the loop. Every caller of the set method, probably in the history service, then needs a look so it passes the configured latest date. A test should request 2018-01-01 to 2019-06-28 with latest date 2020-01-31. It should then check that 2018-07-02 is excluded and 2019-06-28 is kept.